The hub scene the tests build is too thin to exercise much beyond the launch path. Hovering a techpriest in the deployment window does not reliably show its info. Hovering a shop tile does not show the item's infos. Many hub windows have no buttons at all: the team colour window, the customization window's skill tree and techpriest switching, rename, the skill tree's buy, and the reward, canticle and sector validates. Tests can neither press these nor confirm they run without errors. The scene needs to be complete enough that hub jobs can hover and press all of these, with nothing thrown.

Today ArkUI builds the mission window, the deployment, the shop and a bare team window. The deployment's entity info panel carries both UIArkMechEntityInfo and UIArkMechTroopInfo as components on the same object, and that object is set inactive. The giver button's PressedEvent gets a listener by hand that calls SelectMissionGiver. Almost no other button exists. The team colour window only gets exercised in a separate UI test that builds its own window and wires its own "custom" button. The customization window has a skill tree and skills panel, but nothing to open the tree or change techpriest. The popups' reward, canticle and sector windows have nothing to validate with.

The info panel is probably why hovering fails. Each info component likely shows or hides its own game object, so two of them sharing one object, with that object deactivated, fight each other. I'll give each its own child under the panel and stop deactivating it. The deployment's techpriest info should show no level-up cost, so I'll clear its costHandler. The hover itself also needs data. The first new-game techpriest gets a first and last name, so the info has a name to show. Skills show in the default panel, which means clearing customSkillInfo on their info display and giving the customization's skills a skill info container with a filled prefab.

For the shop hover, UILibrary's prEquipmentInfos has to be a real UI prefab with a RectTransform, filled before its customization gauge is touched. The research blueprint has to be previewable. Its model customize behaviour gets WEAPON_RIGHT as an available slot, and the model's weaponRight slot gets one default item with no props. Reward tiles need the same treatment as other blueprint tiles, so the tiles inside the reward window's rewardPrefab are set to no blueprint too.

For buttons I want one rule rather than ad hoc names. A small Button helper creates a child named after handler.Method.Name and binds onClick to that handler, once. A test can then find a button by the name of what it does. That is better than each test wiring its own listeners, as the colour test does now. That test's setup moves into the scene, where the team window gets its colour window with customize, the three faction presets, custom, and two palettes holding a coloured swatch each. The customization's rename gets edit, validate and cancel under its view and edit containers, and its textName points at the info's name. I'll drop the hand-added giver listener, because the game appears to bind the portrait itself. Keeping mine would probably select the giver twice per press.

Other files move with this. The standalone colour test goes away. The dungeon scene's reward prefabs also clear their blueprint tiles. Game.Reset has to clear the TimeManager's static cached waits, since the Config scene loads again on each start and would otherwise find them already cached.

The hub tests should pin the visible outcomes. After the giver click, the mission detail is OPEN. Hovering the first deployable techpriest shows its name in the deployment's UIArkMechEntityInfo. After buying, hovering the shop tile activates its UIEquipmentInfos. Each test ends with Game.NothingThrown, so a hover or press that only logs an exception still fails.